The device settings editor lets users change only the name and network settings that every device shares. There is no way to set how a device drives its display or HDMI audio. Users need to choose whether the output follows the attached monitor's preferred mode or a fixed video mode, pick that mode, set scaling, and adjust brightness, contrast, hue and saturation. They also need to mute HDMI audio. For decoders, the same editors should act on the decoder's own video output, and users should be able to turn that output on or off.

Today the settings view model base class wraps a copy of the core settings. It shows the device name and the first network adapter's configuration as dependency properties. The sync method copies those core values into the properties while internalUpdate is true. Each property's change callback writes back into the core settings and calls SignalSettingsChangedEvent, but only when internalUpdate is false. The core settings already carry an HdmiDisplay video output (mode origin, video parameters, scaling, procamps) and an HdmiAudioOut flag. None of that reaches the UI, so the missing piece is the binding layer, not the data.

I plan to follow the existing pattern exactly. Each new value gets a registered dependency property, a CLR wrapper and a static change callback guarded by internalUpdate, plus a line in the sync method. The new values are force mode, mode, scaling, the four procamps and HDMI mute. A separate editor object or INotifyPropertyChanged wrapper would sit oddly next to the name and network properties, and it would complicate the one-shot sync with its internalUpdate guard.

The real design question is which output the editors target. Most devices use CoreDeviceSettings.HdmiDisplay, but a decoder has its own DecoderVideoOut. I don't want to duplicate every property in the decoder subclass. Instead I'll add a protected virtual VideoOut property that returns HdmiDisplay by default. UIDecoderSettings overrides it to return CoreDecoderSettings.DecoderVideoOut, and all the callbacks and the sync go through VideoOut. The decoder also needs an on/off choice for that output. I'll express it as a DisplayOutputPortInUse property limited to None or Hdmi, which maps to VideoOut.Enable in both directions.

Two properties are shaped for the controls, not copied straight from the core. The core stores a DisplayModeOrigin enum, but the UI needs a checkbox, so VideoOutForceMode is true exactly when ModeOrigin is UseVideoParameters. Setting it false writes UseAttachedMonitorPreferredMode. If ModeOrigin ever holds a third value, sync will show it as unforced. It won't be overwritten unless the user toggles the box, and that is acceptable. HdmiAudioMute is the inverse of HdmiAudioOut, because a "mute" checkbox reads better; both directions must negate. VideoOutMode is meant to be one of IDeviceController.FixedVideoParametersCollection. For a combo box to show the current mode, the VideoParameters instance in the core probably has to compare equal to a collection entry, and that still needs a look. Its default is null, so a device with no parameters set should leave the combo box empty rather than throw.

Some edge cases to watch. The sync reads VideoOut.Procamps without a null check, so I'm assuming HdmiDisplay, DecoderVideoOut and their Procamps are always populated in a settings copy. That is worth confirming, unlike FirstNetworkData, which is already null-guarded. The procamp values pass through as raw ints with no clamping, so the editors must enforce whatever range the device accepts. Also, a dependency property callback fires only when the value changes. Sync sets every property while internalUpdate is true, so loading settings never signals a change.

A test should load settings with known HdmiDisplay values and check every property after sync. It should also check that sync raises no DeviceSettingsChanged. Then it should set each property and check both the matching core field, including the mapping for force mode and the inversion for mute, and that exactly one change event fires. For a decoder, the same edits must land in DecoderVideoOut and leave HdmiDisplay untouched. DisplayOutputPortInUse must round-trip through VideoOut.Enable.